The "Exportar a Excel" options page reports validation wrongly. Its error text is built from whichever boolean options are currently ticked, not from whether any option is actually invalid. It also fails outright when one of the optional parameters is missing, because the error check reads a value from an option view model that was never created. The page's error should instead combine the real validation messages of the options that are present and enabled, one per line. The same fix applies to the "Exportar a archivo" options page.

Right now the constructor turns each parameter into a view model with `ToViewModel()` behind a null-conditional, then wires it to the page with `ViewModelBinder.Bind`. The `Error` getter puts the four `BooleanViewModel`s in an array, keeps those whose `Value` is a bool, maps checked ones to their `Name`, and passes the result to `Strings.Validation_ComboCheckBox`. That has two faults. A missing parameter leaves its view model null, and `vm.Value` then throws. And the text depends on which options are ticked, not on whether each option is valid, so the page-level `Error` does not reflect the sub-options' own validation.

I'll build each `BooleanViewModel` directly, with an explicit null check, and register it with the page through `AddSubPage` rather than binding it by hand. I still need to check that `AddSubPage` accepts a null argument. `Error` then skips null and disabled options with `vm?.Enabled == true`, takes each remaining `vm.Error`, drops empty entries, and joins them with `Environment.NewLine`. This lets every option own its validation, and the page just collects the results. That is better than adjusting the `Validation_ComboCheckBox` message, which has no notion of per-option errors.

The Export2File page needs the same treatment. There `domainSubtype` is an `IParameter` and only counts when it is an `IBooleanParameter`. Tests should cover two cases. First, building the page with some parameters null must not throw when `Error` is read. Second, `Error` should be empty when no enabled option reports an error, and should list only the enabled options' messages on separate lines otherwise. Disabled options must contribute nothing.